Tests for the V1 packing screen can't get past the modal dialogs the screen opens: product selection, packs per carton, and configuration. An operator answers these by hand, so a test blocks until someone clicks. We need tests to answer each such dialog automatically as an operator would, so the screen can run unattended.

The file already has a MessageCatcher that uses a timer and is disposed in the same way. Nothing here answers an ordinary modal form, though. When frmMain opens frmSelectProduct, frmKeyboardNumeric or frmSelectCustomerOEM with ShowDialog, the test thread sits in that modal loop. The test's own code can't touch the form until it closes. A timer tick still runs inside the modal loop, so I can follow the same pattern. On each tick I scan Application.OpenForms for forms that are Modal and Visible, and hand each one to a caller-supplied Action(Of Form). The caller decides which controls to set and which button to click by the form's type.

Each form must be answered only once. Otherwise a dialog that stays open briefly after PerformClick, or that the caller leaves alone, would be hit again on every tick. So I remember the forms already answered in a list. I take a snapshot with ToList before the loop, because answering can close forms and change OpenForms while I'm iterating. Dispose stops the timer. The packing test should show that all three dialogs are answered and that the screen carries on without anyone there.